The account edit page in the back office is missing pieces. Opening an account does not load its login data, contact details, LINE link or program permissions, and the permission switches do nothing when toggled. Opening a new Id should show a blank form. When a new account is created and Identity rejects it, for example because the password breaks the rules, the page carries on silently and nothing useful happens. Admins need the page to show the account, to save each permission switch as it is flipped, and to see why an account could not be created.

The component has the fields the page works with (`data`, `userdata`, `userLinkLine`, `programs`, `pdata`, `subdata`, the breadcrumb `items`), but nothing fills them when the page opens. The markup probably binds to a `ProgramClick` and a `swChange` handler that do not exist yet. The save path for the login tab already creates an Identity user with the route Id when no `UserInfo` row has it. However, it ignores the `IdentityResult` from `CreateAsync`. If creation is rejected, the lookup by username finds nothing, no role is added, and the later update matches no rows, so the admin gets no feedback.

For loading, I'll add `OnInitialized`. It fetches the breadcrumb for 51 and then reads everything in one short-lived context made from `_factory`. That covers the `UserInfo` by `UserInfoId`, the `UserData` row by `UserId`, the LINE link, and every `Program` ordered by `SortBy`. A missing `UserInfo` or `UserData` falls back to a new object, which is what makes a new Id open blank. For the LINE link I only accept a row whose `LineUserId` is neither null nor empty, so a stale empty link does not count as linked. The programs are loaded once, because both tiers of the permission tab are cut from that list.

Rights go through one helper, `GetRights(parentId)`. It reads the account's `UserRight` rows, then walks the programs whose `PProgramId` matches the parent. For each program it uses the stored row or, when there is none, a fresh `UserRight` with both flags false, and it copies the program name into the unmapped `ItemName`. Top-level programs use parent 0. `ProgramClick` calls the same helper with the clicked program's Id to fill the sub-list.

For the switches, I'll persist each toggle immediately rather than collecting changes for a save button. The tab has no save of its own, and per-switch writes keep each change small. `swChange` opens its own context, looks up the row by `UserId` and `ItemId`, and adds one on first use. The key is composite on those two columns, so at most one row exists per account and program. Type 1 sets `IsEnter` and anything else sets `IsEdit`. The detail that matters is timing: the click fires before the switch updates its bound value, so the item still holds the old state. The new value therefore has to be the negation of what the item holds. Reading the item's value as-is would store the opposite of what the user sees. Any exception is logged and shown as a "異動失敗" message box.

On account creation I'll capture the result of `CreateAsync`. On failure I show Identity's error descriptions joined by spaces and return before the role assignment and the row update, so nothing half-done is written.

Tests should check four things. A new Id opens with empty data. A program with no `UserRight` row shows both switches off. The first toggle creates a row with only the chosen flag set, and a second toggle flips it back. A password Identity rejects produces the error dialog and leaves no `UserInfo` row or role behind.